When the connection to the cloud server drops briefly, a sign-in sent during that moment is simply lost, and the player stays signed out even after the server comes back. The sign-in should go through on a later try once the server answers, so short outages do not force the player to start over.

A sign-in is sent once, and if the server cannot be reached at that moment the request probably fails and nothing tries again. The player then sits on the home screen signed out, with no name on lblName, although the server is back within seconds. The right outcome is for the client to keep retrying the login for a while and finish it as soon as the server answers. Where the retry belongs and how the backoff is paced in the cloud user code still needs a look. It should not leave the stored login in a half-written state while it waits.

The test should pin down exactly this. Reach home, stop the server, call SignIn("test_user", false) and restart the server in a finally block, so a throw from SignIn never leaves the server down for the tests that follow. Then run the host for 10 seconds. AllabexCloudUser.instance.isAuthenticated() must be true, with Player.Screen() as the failure message, and lblName must read "test_user".